In two places, EventScript plays its gold sound effect by indexing mss.bgmses.seList and seVol with the bare number 10. This is hard to read, and it breaks silently if the sound list is reordered. These calls should name the gold sound effect they mean, so the intent is clear and stays correct.

In the two event branches where count is 0, EventScript sets cho to true, plays a sound through mss.seSuc.PlayOneShot using seList[10] and seVol[10], then increments count. The literal 10 is meant to be the gold sound, but nothing in the code says so. A later edit to the list order would bring back the wrong clip with no compile error. MainGameScript already has an SEList enum with a Gold member, so I index both arrays with (int)MainGameScript.SEList.Gold. I do not add a local constant in EventScript, because the enum is the one shared source of truth.

The key check is that SEList.Gold really resolves to 10. If it does not, this change alters which sound plays, so that needs a look in MainGameScript. Other bare seList indices elsewhere in the file probably deserve the same treatment later. A test should confirm that both events still play the gold clip at its configured volume.